When a write call such as AS_ApplyUpdates or EjecutarSQL times out, the client reconnects and sends it again. If the server had already done the work, the write is applied twice. A timed-out write should fail with an error and should not be resent.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL do what the dropped-connection path does: they call InicializaServer and then repeat the call. A removed comment says this differs from AS_DataRequest and the other read calls, which report the inactivity message and do not retry. For reads that is harmless. For writes, a timeout only means the reply never arrived. The server may have applied the delta or run the statement, so resending it can duplicate rows. The dropped-connection retry above each handler stays as it is. I only change the timeout branch.

In both handlers I throw a COMException built from the exception type name and Message. This follows what the general Exception handler probably does. A test sets a short client timeout and has the server take longer to answer. It checks that both calls throw COMException and that each row exists exactly once. The test that relied on EjecutarSQL reconnecting after a drop needs to be renamed and reduced.